The "my report" generation stops on a procedure whose NZOK price column is NULL, even when none of that procedure's rules uses the NZOK price. Such data should not break the report: an empty price should count as zero. The report test should cover this case.

The report builder reads ZENA, ZENA_NZOK and ZENA_FROM_NZOK for each procedure under a template section. It turns each value into a string and then calls Convert.ToDouble. A NULL column becomes an empty string, and that conversion fails. This happens even when the rule for the procedure never reads that price. I am switching those reads to double.TryParse, so an empty value becomes 0. The comment there already says prices go through current-culture string conversion, so TryParse keeps that behavior and only changes how values it cannot parse, such as empty ones, are handled. Adding a DBNull check on each column would also work, but it is more verbose for the same result.

The existing test MyReportIsGeneratedForAPeriodAndAllDatesUnderEachPriceRule sets prices on procedures 6 and 11. I will add a statement that sets ZENA_NZOK to NULL for procedure 11, with a comment saying that none of its rules reads that price. The report's expected totals should then stay the same. That pins down two things: a NULL price no longer breaks generation, and it counts as zero wherever it is unused.